Several of the player forms carry redundant code around how time totals are turned into label text. Some strings are set to empty and then immediately overwritten. Some TimeSpan values are rebuilt from their own tick count before they are formatted. Nothing shows wrong today. The problem is that this noise makes the duration and label logic harder to read and review. The request is to tidy these spots so each value is computed and formatted directly. The text shown in the favourites total label and in the play-time labels must stay exactly as it is now.

In this form the favourites total label is built in two places. Each time, labelStringGesamtlaenge is declared as string.Empty and then assigned two statements later, so the empty value is never read. The player section fills labelPlayTimeTotalMp3 and labelPlayTimeTotalPlayed with TimeSpan.FromTicks(audioFileReader.TotalTime.Ticks) and the same pattern on CurrentTime. Both properties are already TimeSpan values, probably from the audio reader library, so building a new one from its own ticks gives back an identical value. The call adds nothing before Duration() and ToString(@"hh\:mm\:ss").

I fold the label declaration into its one assignment. I also call Duration() directly on TotalTime and CurrentTime. The other forms are getting the same treatment. That covers the play-time labels and the zero-then-assign counters, the redundant Convert.ToInt32 and Math.Round around an integer division that was already done, and the ToString() calls on strings that are already strings. Keeping the style the same across forms matters more to me than any wider rework. I am deliberately not touching the format strings, the surrounding try/catch blocks, or how _GesamtlaengeDgvFavorites is added up. This is a readability pass, and the visible output has to stay byte-for-byte the same. The wrapping of the HH format, noted in the comment, is a separate matter and still needs a look on its own.

Behaviour holds at the edges. FromTicks on a TimeSpan's own Ticks is exact for every value, so any overflow that Duration() could raise on an extreme value happens the same way before and after. Either way it lands in the existing catch. A test should check that the labels read the same as before. That means a zero CurrentTime giving "00:00:00", and a TotalTime such as 3 minutes 5 seconds giving "00:03:05". For the favourites label, a few parsed durations should be summed and the resulting "Gesamtlänge: " text compared against the current output, including a total above 24 hours.